The file-copy helper in the Util namespace carries clutter: a using for its own namespace, an unused System.Linq import, and a temporary variable that only renames the destination path. Clean it up so the code reads plainly, while file-copy behaviour stays exactly the same.

Right now the copy routine checks that caminhoOrigem and caminhoDestino both exist through FileUtil.ArquivoExiste. It then copies caminhoDestino into a local called referencia, whose comment calls it a reference for full file paths. That local is used only to build the FileInfo that clears IsReadOnly and to open the StreamWriter in append mode. It adds nothing, so I pass caminhoDestino directly in both places. The using directive for Beltaro.SP.RegistraComponentes.Core.Util is redundant because the class already lives in that namespace. System.Linq appears unused here, though I should confirm that nothing further down the file calls a LINQ extension before I drop it.

Behaviour must not change. The read-only flag still gets cleared, and the append-mode open still fails early on an unwritable destination, as the existing comment describes. The edit is purely mechanical, so a regression test on copying over a read-only destination is enough to pin it down.